Nothing guarantees today that a split transaction whose parts are all categorized stays off the uncategorized list when the books live in a real SQLite company file. The split's parent carries no category of its own, so a query that only checks the parent would wrongly list it. Users working through their uncategorized list should see only transactions that still need a category, never splits they have already fully assigned. We want this behaviour exercised against an actual on-disk company file so that it cannot quietly regress.

The SQLite company-file tests already have what I need. InTempFolderAsync runs a test in a throwaway folder and cleans up afterwards, CreateCompanyFileAsync creates a Books.renlara file, and the provider can be built with the SQLite provider, dynamic-path infrastructure and the application layer. No existing test checks GetUncategorizedTransactionsQuery against splits. That is the case I worry about. After ConvertToSplit the category lives on the parts, not on the parent. Whether the query judges a split by its parts, and whether that predicate over the parts collection translates correctly to SQL on SQLite, needs to be shown against the real provider. An in-memory setup could hide a translation difference, so this belongs with the other SQLite company-file tests.

The fixture is small. One checking account, two root expense categories, and an $80 split into $50 groceries and $30 household, so every part has a category. Beside it sits a plain $12 transaction with no category. I save the categories, account and both transactions in one scope and commit through IUnitOfWork. Then I query from a fresh scope, so the result comes from the database and not from tracked entities. The assertion uses Assert.Single and compares the Id to the open transaction. That checks both that the split is excluded and that the uncategorized transaction is still found. If the query returned nothing at all, the test would fail too, rather than passing for the wrong reason.

Edge cases I leave to other tests are a split with one uncategorized part and a split whose part categories are null. This test only pins the "every part categorized" case. I call DisconnectAsync on IDatabaseConnectionService at the end so pooled connections release the file and the temp folder can be removed. I expect no production code to change here. If the test fails, the query implementation probably needs a look at how it treats split parts.